The stage select scene hard-codes 30 as the number of stages in its arrays and in its setup loop. Changing how many stages the game has means hunting down these literals. The scene should follow the game's shared stage count so adding or removing stages needs one edit.

Today the scene allocates Stage and StageNum as 30-element ImageBox arrays and walks i from 0 to 29 when it reads the unlock and star codes and sets up images and touch handlers. The project already has a shared parameter object, and I'll use Parameter.myParameter.MAX_STAGE as the single stage count, replacing each literal 30 with it. That ties the array sizes and the loop bound to one value instead of three copies that can drift apart. I'm not deriving the bound from Stage.Length, because the rest of the game should agree on the same count too.

Some things still depend on the number. The doc comment describes three pages of ten slots (0-9, 10-19, 20-29). The page back images Stage01_Back through Stage03_Back and any page-switching logic probably assume 30 as well. The save data being parsed with int.Parse must have at least MAX_STAGE cells, or the scene fails to build. A test should check that with MAX_STAGE at 30 the scene behaves as before: every stage slot gets its image, its number and its handler. It should also check that a save with fewer cells than the stage count is caught.